The docking layout code still calls container members through short, opaque internal aliases. STz returns the container's docked size, tTl adds a breadcrumb, and in the auto-hide resize path IEG and dE8 get and set the popup size. Each alias only forwards to a clearly named member that already exists on the container base class. Readers have to look up each alias to see what a call does, and two names for one operation make the code harder to follow and to search. The call sites should use the descriptive members, and the redundant aliases should go away.

In the docking operations file, the paths that move a window into an existing tabbed or tool container set the window's ContainerDockedSize from the container through STz(). This happens when a target tool window is open, when a tabbed container exists, and as the fallback in the path that walks a container's windows when there is no source container. When windows move into a new container, each breadcrumb is removed from the old container with xTD and re-added to the new one through tTl. On DockingWindowContainerBase, STz simply returns ContainerDockedSize and tTl simply calls AddBreadcrumb. The auto-hide resize code also goes through IEG and dE8, which wrap GetAutoHidePopupSize and SetAutoHidePopupSize. Because all four are pure pass-throughs, calling the real members gives identical behaviour.

I am replacing only these four wrappers. At each call site I use the real member, then delete the four alias declarations from the base class. I could have kept the aliases and only documented them better, but that keeps two entry points per operation. Inlining is safe here because the alias bodies contain no extra logic. I leave other aliases such as xTD, FTh and B71 as they are for now, since their names are also unclear and they need their own review rather than being folded into this cleanup. Once the declarations are gone, any remaining caller of STz, tTl, IEG or dE8 will fail to compile. That makes it easy to confirm nothing else still depends on them, and a project-wide search should still turn up nothing.

Since behaviour should not change, the existing docking tests cover it. A focused test should still check three things: a window joining a tabbed container takes on that container's docked size, breadcrumbs transfer to the new container when windows move, and resizing an auto-hide popup updates its size.